The template lookup method that scans the XML for BusinessObjs blocks and picks the one matching a type name and paper names its locals x10, x and xe1. These names say nothing about what they hold, which makes the matching logic hard to read and review. Rename them to describe their contents, with no change in behaviour.

Right now the method takes the document root, calls SelectNodes("BusinessObjs") inside a try that catches XPathException, and returns null if that fails or yields null. It then loops over the result. Each node is cast to XmlElement, and its TypeName and PaperType attributes are read. On the first exact, case-sensitive match it sets Paper through DataTypeConverter.StringToPaper, sets TypeName and isFind, calls AddToObjList with the element and breaks. The names x10, x and xe1 hide that the list holds BusinessObjs nodes and that the element is one BusinessObjs block.

I'll rename them to businessObjsNodes, node and businessObjsElement and change nothing else. The null checks, the cast with `as`, the exception handling and the first-match-wins break all stay exactly as they are. Tightening the unchecked cast is tempting, but it would change behaviour, so it belongs in a separate task. Other files get the same kind of rename of opaque locals in this pass. Because the change is purely a rename, the existing tests of template loading should pass untouched. A test worth pinning is that with two matching BusinessObjs blocks, only the first is used.